Level files that hold colours and vectors break across locales. On machines whose culture uses a comma as the decimal separator, saved floats clash with the comma field separator and fail to parse back. Colour attributes should save and load the same way on every machine, whatever the system locale.

BELVONIATag.SetColorAttribute joins the r, g, b and a floats with commas through default string conversion, so the current culture decides the decimal separator. Under a culture such as German, 0.5 becomes "0,5", and the saved colour gets more comma-separated parts than intended. The shared float-array parser then calls float.TryParse with the current culture as well, so the same file reads differently on another machine, or returns null. The cause is that both sides depend on the culture, and the comma delimiter makes it worse.

I am pinning both sides to CultureInfo.InvariantCulture with NumberStyles.Float, which keeps the comma delimiter and stays readable for files already written with a period. Picking another delimiter would break existing data. VectorHelper's formatting and the camera position writer need the same change so everything the parser reads is invariant. Still unchanged: the CAMERA_3D_ZOOM value, which goes through a plain ToString(), and any code that parses it, which needs a look. A test should run a save and load of colours and vectors under a comma-decimal culture and check that the values come back exactly the same.